The BLE updater state machine is hard to read because every handler casts the incoming event into a local called `eevnt`. The name is a misspelling that says nothing about what it holds, and it is used for two unrelated event types: the "blue initialized" event and the HCI command-complete event. The reboot handler accepts both, so readers have to keep checking which one they are looking at. Each of these locals should have a clear name that matches its event type. The updater's behaviour must stay exactly the same.

Every handler in the updater follows the same pattern. It checks `ev is` some event type, casts with `as` into a local named `eevnt`, and then reads `reason`, `status` or `other_data` from it. The wait-for-initialized handlers compare `eevnt.reason` against the three updater-mode reason codes and `application_started_properly`. The command-complete handlers compare `eevnt.status` against `StatusSuccess` and throw a specific localized error if it fails. Some of them also read `other_data`, for the buffer size as a UInt16 or the device CRC as a UInt32 after checking that the length is 4.

The problem is the name itself. `eevnt` looks like a typo of "event" and carries no type information, yet it stands for two different things. In the reboot handler the same name appears in both the command-complete branch and the else-if branch for blue initialized, only a few lines apart. Nothing is broken, because each `var` sits inside its own if-block, but a reader has to stop each time to work out which type is in play. This is the same kind of cleanup being done elsewhere in the project: `ReasonCodeInsex`, `GetDataRespose`, `IFRSectorOffser`, `SynchronizaionCode` and the misspelled open-file dialog field are all being corrected at the same time.

I'll name each local after its event type: `initialized_event` for `ble_event_evt_blue_initialized` and `complete_event` for `ble_event_hci_command_complete`. This uses the same snake_case style as the surrounding code (`buffer_size`, `dev_crc_value`, `total_packets`). A single generic replacement such as `evt` would fix the spelling but would still not show the type, and the reboot handler is exactly where that matters. The repeated `is` followed by `as` also suggests using a pattern match that declares the typed variable inline. I'm leaving that out because it changes the shape of every handler, and I want this to be a pure rename that is easy to review next to the other spelling fixes.

The rename has to be complete and consistent. Every read of the old name inside a block must switch, including the multi-line reason checks joined with `||` and `&&`, the `other_data.Length != 4` guard in the CRC handler, and the `BitConverter` calls. A missed occurrence would fail to compile rather than misbehave, since the old name would no longer exist, so the compiler gives me a clean check. I also need to leave the conditions themselves untouched. In the post-start handler the test is a conjunction of `!=` comparisons that throws `bluetooth_updater_enter_boot_mode_error`, and in the boot handler it is a disjunction of `==` comparisons that moves to `send_updater_buffer_size`. Flipping either one by accident while editing would be a real regression.

Nothing outside these handlers reads these locals because they are block-scoped. The log strings, the exception messages and the state transitions all stay the same. The existing comments next to the handlers still describe the behaviour correctly and need no edits.

Since this is a pure rename, the tests should pin down the behaviour that must not move. They should cover:
- a blue-initialized event with each of the three updater reasons reaching `send_updater_buffer_size`;
- a normal-boot reason after updater start throwing the enter-boot-mode error;
- a non-success command-complete status throwing the error specific to each step;
- the buffer size being read from the first two bytes of `other_data`;
- a CRC reply whose `other_data` is not exactly 4 bytes being rejected;
- during reboot, an initialized event with any reason other than `application_started_properly` raising the exit-mode error.